Several UI controls each build a textured quad from an image style and a rect in their own way. Some copies skip the check for a missing style, so a control without one can fail while being built. The quad setup should behave the same in every control.

Today the Image constructor asks `renderer.CreateQuad(style._Texture, ...)` for a quad without checking `style` first, then sets `rect` and `uv` by hand. Two controls keep identical private `CreateQuad` helpers. Those helpers do check the style, but they read the instance's `m_rect`. Two other controls inline the same steps: one guards on `style`, the other does not. I want a single `internal static` helper on `Image` that takes the style, rect, order and renderer. It returns null when the style is missing or the renderer gives no quad. Otherwise it returns the quad with `rect` set to the given rect and `uv` taken from `UI.CalcUVRect`.

The rect has to be a parameter, because a static helper cannot read `m_rect`. I leave visibility to the callers. The two-state controls create both quads and probably decide later which one to show, while Image and the inline controls set `visible = true` themselves when the quad is not null. I delete both private helpers and point every caller at the shared one.

A test should check that a missing style gives a null quad without throwing. It should also check that a quad's rect and UV match the style, and that the two-state controls do not turn both quads visible at creation.